The shared base forms and UI helpers that used to sit in the separate BaseForms and ReportBase namespaces now live under the Dravevo namespace. The DB health utility form still points at the old names. It needs to build and behave as before against the consolidated Dravevo types.

frmDBHealth derives from BaseForms.BrironexForm. Its load path disables updates and column footers on DBGQueries, then calls BaseForms.UIGeneral.SetLangCaptions(this) before ChkDBHealth runs the first data load. The base form and UIGeneral helpers are being moved into Dravevo. Other forms are moving the same way, to Dravevo.BrironexForm, Dravevo.UIGeneral, Dravevo.frmReportbaseNew and Dravevo.Properties.Resources. So the old qualified names here no longer resolve.

The fix is only a rename. I keep the explicit qualification as Dravevo.BrironexForm and Dravevo.UIGeneral rather than adding a using directive, to match how the other converted files write it. The order stays the same: captions first, then the first load. The remaining BaseForms references across the project still need to be updated. A useful check is that the form compiles and that captions appear translated before the grids fill.